The employee detail pages (education, experience, contacts, addresses, attributes) use tap gestures on pencil and trash icons to edit or delete a record. Their Edit_Clicked and Delete_Clicked handlers take TappedEventArgs, which probably does not match the Tapped event's delegate. That mismatch can stop the XAML from wiring the handlers, or from compiling. The handlers need signatures the XAML loader and compiler accept, while still reading the record id from the tap's command parameter. Editing and deleting must keep working as they do now.

Each page's Edit_Clicked and Delete_Clicked take (object sender, TappedEventArgs e) and read e.Parameter to find the record id. Edit_Clicked hides DataStack, shows EditStack, hides AddButton, then looks up the matching item in vm.BaseEmployee by that id. Delete_Clicked first asks for confirmation, then deletes only when the id is non-zero. TapGestureRecognizer's Tapped event is probably declared as a plain EventHandler. A handler whose second parameter is the narrower TappedEventArgs doesn't fit that delegate, so wiring it from XAML is likely to fail.

I'll widen the parameter to EventArgs and cast to TappedEventArgs at the two places that read Parameter. That keeps the id lookup, the null check and the zero-id skip as they are. Casting fits because every caller is meant to be a tap gesture, with or without a command parameter. Subscribing in code-behind would also work, but it would spread wiring across five pages when the XAML already declares it. I'll also bring in Xamarin.Forms.Xaml, probably for a compiled-XAML attribute on these pages; its exact use still needs a look. The same edit repeats across all five pages, and likely in other pages with the same pattern.

Edge cases: the direct cast assumes TappedEventArgs, so these handlers must only be attached to tap gestures, and the XAML for each page should be checked for that. A tap with no parameter still leaves the id at 0, so nothing is deleted. A test should load each page, tap the edit and delete icons with a known id, and confirm that the right record opens for editing and that a confirmed delete removes it.